The player ship in this test scene has a rigidbody drag of 1 so it coasts to a stop, but the boost cannot overcome that drag and the ship never gets near its usual boost speeds. Boosting should again reach roughly the speeds it reaches without drag.

The scene builds the player with a Rigidbody, sets player.rigidbody.drag to 1 so the ship coasts to a stop when the stick and boost are released, then configures the PlayerSpaceship component: trail renderer, boost audio, joystick. The boost strength is left at whatever PlayerSpaceship defaults m_fBoostMultiplier to. That default was probably tuned for a body with no drag, so the same push now settles at a lower top speed. I would rather not drop or reduce the drag, because the coasting stop is the behaviour I want to keep.

So I set ship.m_fBoostMultiplier to 10 in this scene, and I extend the comment so it explains why: against the drag, the boost has to push harder to reach the speeds it hits with none, about 650 with the stick and 450 without. I still need to check how the multiplier feeds into the applied force. That way I can confirm that 10 really lands near those figures and does not overshoot. A test should drive a boost with and without stick input, then check that the settled speed comes out near those two values. It should also check that the ship still comes to rest once input stops.